The command enum is named inconsistently across the service, with old prefixed spellings mixed with newer ones, so the code no longer agrees on one set of command names. Everything should use a single, protocol-aligned set of names. The done and session-end commands, which carry nothing to read, should be accepted cleanly when decoded.

The payload decoding switch matches byte 12 by the name SEND_REG_PROFILE_LISTENER. Under the unified protocol naming, that member is called SEND_REGISTER_PROFILE_LISTENER, so this case has to follow the rename or it will not compile. I keep the decoder method Dec_SEND_REG_PROFILE_LISTENER as it is, because only the enum member is being renamed here. The same renaming has to be applied elsewhere: the session handler's PP_CMD_* cases and the netNotValid check in the frame reader.

The switch already has a group for commands with nothing to read, currently DEVICEID and MODE. SEND_DONE goes into that group because its encoder frames it with an empty writer, so it has no payload. SEND_SESSION_END probably has no payload either. I still need to check what the default branch does to a command that falls through, so I know what these two hit today. A test should decode byte 10 and byte 5 with empty payloads and get no error. It should also confirm that byte 12 still reaches the listener decoder.